When the editor is split horizontally and I turn the mouse wheel over the lower view, the wrong pane often scrolls, or the pane under the pointer does not scroll at all. The wheel should always scroll the split view that sits under the pointer, and leave the other view where it is. A test with a real wheel event on the lower pane should pin this down.

In the wheel handling, SyntaxEditor loops over the Upper and Lower placements. It picks the view whose CanvasControl.Bounds contains e.Location. Bounds is in the editor's client coordinates, but the wheel event usually arrives at the canvas under the pointer, so e.Location is relative to that control. A point near the top of the lower canvas therefore tests as lying inside the upper canvas's bounds, and the upper view gets chosen. I'll ignore the event's location and map Control.MousePosition through this.PointToClient. That gives the pointer in the editor's own coordinates, whichever control raised the event. Converting e.Location from the sender would also work, but it depends on knowing which control forwarded the event. Taking the screen position avoids that. I'll add a comment, because the mismatch is easy to reintroduce.

The existing test helper Click always sends xdotool "click 1". I'll give it an optional button parameter, defaulting to 1 so current callers don't change, and document that 4 and 5 turn the wheel. The new test builds an editor with HasHorizontalSplit and 100 lines. It picks the lowest CanvasControl by Top and sends button 5 near its top-left at (50, 20). That spot is exactly where the old code misroutes. The test then asserts that the upper view's first visible line is still line 1 and that the lower view's first line is no longer line 1.